The test methods in FightTests, PanelTests and StartTests all carry a "JobNN_" prefix, such as Job03_AutomaticFight and Job14_BraveGuard. The number says nothing about what a test checks. It clutters test reports and makes a failure harder to scan. The numbers are also already out of order across the classes. Each test should be named only by the behaviour it covers. The goal is for test output and filters to read as plain descriptions. Test bodies and results must stay exactly as they are.

Every [Fact] and [Theory] in the three test classes starts with a "JobNN_" prefix, from Job01_Start through Job22_IsSameOrSubclassOf. The numbers no longer follow the classes. FightTests holds 03–07, PanelTests holds 08–14 and then 18, and StartTests mixes 01, 02, 15–17 and 19–22. So the prefix adds no grouping and no order. xUnit does not run tests by name order unless something orders them, which is probably not the case here and needs a quick check. In practice the prefix is just noise in the runner output.

I will remove the prefix and keep the descriptive part of each name: AutomaticFight, HeroSkills, BossTraits, GearBonuses, RelicEffects, BossList, and so on. One name needs more than a trim. Job22_IsSameOrSubclassOf would become a bare method name that reads like production code and hides what the test checks. I'll name it IsSameOrSubclassOf_TypesSubclassesAndInterfaces, because the test checks a component type against its subclasses and interfaces.

Renaming StartTests' Job01_Start to Start gives a method named like a common Unity callback. This is a plain public test method on a test class and not a MonoBehaviour, so that should be harmless. The BossTraits theory keeps its InlineData rows and signature unchanged. Before finishing, I need to search for anything that refers to the old names: CI filter expressions, scripts that pick tests with "Job", and documentation. Nothing in the test bodies changes, so the existing tests pin the behaviour. Success means the suite passes with the same count under the new names.